Removing a report from a folder's report list takes away the wrong control: one of the folder's own children, not the preview. Clearing the list leaves the previews on screen. The previews shown should always match the folder's reports. Separately, a request matching nothing, typed before any folder was ever opened, must leave every folder unselected.

In the folder control, Reports_ReportRemoved calls Controls.RemoveAt((int)sender + 1), as if the previews were direct children after one other control. They actually sit in flowLayoutPanel1, which the tests reach as ReportsPanel. So removing a report strips a child from the folder itself, or throws, and the preview stays. Reports_ItemsClear has the same mistake: it scans the folder's own Controls for PreviewReport, finds none, and removes nothing. The simplest fix is to work on flowLayoutPanel1.Controls. The sender index then maps straight onto the panel, so the +1 offset goes away.

The test should remove the second report and check two things: the panel's controls equal the remaining Reports, and the folder's direct children are exactly what they were before. After Clear, the panel should be empty. I also want to cover a request that matches nothing before any folder was opened. No folder should become selected, since there is no earlier folder to return to. The search code behind that still needs a look.